The skill-upgrade code computes bar fills and the damage and speed multipliers by dividing a saved skill level by a maximum. Each of these expressions carries an explicit float conversion on the saved level, both in the upgrade menu and in the game manager's damage setup. That clutter makes otherwise simple formulas harder to read. The aim is to tidy them up so they read plainly. The results must stay exactly the same: each bar shows level over maximum as a fraction, and each multiplier scales by that same fraction.

Right now, in the upgrade menu's refresh code and in UpdateStatsInOtherScripts, every stat formula reads a level with PlayerPrefs.GetInt for keys like "Skill_0_lvl" or "Skill_1_lvl". It casts that level to float and then divides by MAXUPGRADE. The result goes into the Image fillAmount fields (Bar_Damage, Bar_Speed, Bar_Dash, Bar_Herd) and into playerController.dmg_multiplier and runSpeed_multiplier. The damage formula also multiplies by one plus the "Horn" value. GameManager repeats the damage formula, but divides by the literal 10.0f.

In C#, dividing an int by a float already promotes the int to float, so the cast only adds noise when the divisor is floating-point. In GameManager the divisor is 10.0f, so dropping the cast there clearly changes nothing. In this class it all depends on how MAXUPGRADE is declared. It is also compared against int levels such as UpgradeLevel_Damage, and that comparison works for either type. So I have to open its declaration and confirm it is a float before I drop the casts. If it turns out to be an int, dropping the cast would switch to integer division. The bars would then show only empty or full, and the multipliers would jump instead of growing in steps. In that case the casts are needed, or the constant has to become a float. I prefer confirming the type to keeping defensive casts, because one float constant makes every use read cleanly.

A check should pin down an intermediate level, one strictly between zero and the maximum. There the fillAmount must equal the true fraction rather than 0, and runSpeed_multiplier must sit strictly between 1 and 2. Level zero must give an empty bar and a multiplier of 1. The maximum level must give a full bar. The damage multiplier must still scale with the Horn value as it does now.